The touch and explorer code compares against enum member names that disagree with each other and with the actual enums. `ButtonOnGame.TouchType.Began` is used where the member is `Begin`. The in-progress explorer state appears as `PROGRESS`, `WORKING` and `EXECUTING` where it should be `EXPLORING`. This likely breaks compilation, and it hides which state each check really means. All references should use the real names so touch-down buttons and exploring explorers behave consistently.

In this file, the touch-down branch fires `ButtonOnGame.Touch` only when `touchType` equals `TouchType.Began`. The explorer tap handler opens the grow meter via `UIController.GrowMeterActiveOn` when `m_ExplorerState` is `ExplorerState.PROGRESS`. Related code names the same "currently exploring" state `WORKING` in one place and `EXECUTING` in `CharacterState_Explorer`. These names probably don't match the enum definitions, so the code either fails to compile or silently points at the wrong value. I'll settle on `TouchType.Begin` and `ExplorerState.EXPLORING`. I'm not adding aliases to the enums, because that would keep the ambiguity alive.

Every caller has to move together: all three `TouchController` partials, `CharacterState_Explorer`'s return, loop and sandbag checks, and any other users still to check. The enum declarations themselves still need a look to confirm the final names and that no stray member remains. A test should confirm that a Begin-type button fires on touch-down, and that an exploring explorer shows the grow meter on tap.